Several test classes each repeat their own code for pointing the DatabaseFolder registry value at a temp folder, putting the old value back, closing caches and deleting their folders. The copies differ slightly and are easy to get wrong. The dialog tests also redirect the registry for every test, although only one of their tests goes through the folder path, and that test overlaps with the database save round-trip test. I want the registry setup and restore done in one shared place, used only by tests that need it, and the saving check kept where it belongs.

Right now DialogTests captures the current DatabaseFolder value when each instance is built, sets it to its temp folder in the constructor, and in Dispose either writes the old value back or deletes it under Software\CyteVia. It then calls TestDatabase.Cleanup. LogicTests and FetchTests have near-copies. FetchTests even builds its own key string and swallows IOException on delete. The registry redirect in DialogTests seems to exist only for SavingWritesADatabaseThatLoadsBack, which drives SavingDBForm.DoSave through Logic, and Logic probably reads the folder from the registry. Apart from that, the test checks a save round trip, set names and IsDatabaseChanged, and the database tests already cover the round trip.

So I'm moving the registry handling into TestDatabase, next to NewFolder and Cleanup. A setter there records the old value only the first time it is called, so calling it more than once before cleanup never overwrites the real original. Cleanup restores the value or deletes it only if it was set, then clears the flag. LogicTests and FetchTests call the setter and leave the rest to Cleanup. Their own folder creation, DisposeCache calls and deletes go away, because NewFolder already makes the folder and Cleanup closes the caches. DialogTests stops touching the registry at all, so its constructor and field go, along with the unused System.IO and Microsoft.Win32 usings. The summary no longer lists job 7.

I'm dropping the save dialog test instead of moving it. To keep the one check it had that is missing elsewhere, the database save test should assert that IsDatabaseChanged is false after a successful Save. An edge case to keep in mind: when no value existed before, restore must delete it and not write null. I also need to confirm that nothing else in DialogTests still depends on Logic reading the registry folder.